EncryptBytes copies its input parameter into a local variable that only serves as a second name for the same array. This adds noise to the encryption code. The method should read more plainly, with exactly the same encrypted output for the same bytes, passphrase and salt.

In EncryptBytes the first statement assigns inputBytes to a local named plainText. That local is a reference to the same array, not a copy. It is used only in the one call where the bytes are written into the CryptoStream, so the extra name adds nothing. I drop the local and write inputBytes straight to the stream with its own length. The encryptor setup, FlushFinalBlock and the read-back from memoryStream stay as they are, so the ciphertext cannot change.

This goes with a similar cleanup in the decoding routine elsewhere, where a list that duplicated ints is going away. The method signature stays the same, so callers need no changes. A round-trip test is enough here: encrypt a fixed byte array with a fixed passphrase and salt, and check that the result equals the output from before the change and decrypts back to the original. The test should include an empty array.